The task dialog's progress bar code talks to the open dialog using bare numbers: 1024 for the marquee flag and 1127 to 1131 for its progress bar messages. The doc comments repeat "the 1024 flag bit". Nobody can tell from reading which flag or message is meant, or check it against the Windows task dialog API, and a mistyped number would go unnoticed. I want each use to read as the documented flag or message it stands for. The progress bar must behave exactly as it does now. Related dialog classes should get the same treatment.

Today TTaskDialogProgressBar checks the marquee setting by masking `(ushort) FClient.Flags` with the literal 1024. It forwards its state with SendMessage calls that use the literals 1127 to 1131. From the way each one is used, 1127 switches the bar between marquee and normal mode, 1128 sets the state, 1129 sets the packed range, 1130 sets the position and 1131 sets the marquee speed. SetMarqueeSpeed sends only when the bit is set and a handle exists. SetMin, SetMax and SetPosition send only when it is clear. SetState sends whenever a handle exists. The summary and Initialize comments also speak of "the 1024 bit", so the prose is as opaque as the code.

I don't want new private constants in this class. The CommCtrl unit is the natural home for the task dialog names: TDF_SHOW_MARQUEE_PROGRESS_BAR, TDM_SET_MARQUEE_PROGRESS_BAR, TDM_SET_PROGRESS_BAR_STATE, TDM_SET_PROGRESS_BAR_RANGE, TDM_SET_PROGRESS_BAR_POS and TDM_SET_PROGRESS_BAR_MARQUEE. Sibling classes are moving the same way. The button items get TDM_CLICK_BUTTON, TDM_ENABLE_BUTTON and TDM_SET_BUTTON_ELEVATION_REQUIRED_STATE. The dialog gets TDM_UPDATE_ELEMENT_TEXT. The find dialog gets the CommDlg FR_ flags and FINDMSGSTRING. Using one shared source keeps every class consistent. I still need to confirm that each CommCtrl constant has exactly the value of the literal it replaces. Its type must also suit the context: the message argument of SendMessage, and the `&` against a ushort in the flag tests. Any mismatch would be a silent behaviour change.

The comments change with the code. They should speak of the marquee flag (tfShowMarqueeProgressBar) rather than a bit number. The packing examples stay as they are: Min 0 and Max 100 give 6553600, and a negative Min goes out as its low 16 bits. Those describe arithmetic that does not change.

While I'm in the class, I'll drop the `(object)` cast in the two ClassName calls that build the out-of-range exception message. `ClassRefOf(this) as TTaskDialogProgressBar.MetaClass` yields the same reference without it. The other files remove the same redundant cast around `Collection as TTaskDialogButtons` and `Collection.Owner()`, so this keeps the style uniform.

The edge cases to guard are mostly about ordering and gating. Initialize must still send the mode message first, as -1 or 0 depending on the flag. Then, with the flag set, only the speed goes out, with -1 as wParam. Without it, the range goes before the position, so the position lands inside the new range. The state message must stay last in both branches. The guards must keep their sense: `!= 0` for the speed and for the Initialize branch, `== 0` for min, max and position. The exceptions in SetMin (Value > FMax) and SetMax (Value < FMin) must still fire before any field is written.

A test should pin down the observed message stream rather than the names. One way is to record SendMessage calls against a dialog handle. With the marquee flag set, Initialize should emit mode (-1), speed and state, and setting Min, Max or Position should emit nothing. Without the flag, Initialize should emit mode (0), range (0 and 100 packed as 6553600), position and state. Changing the speed with a handle should emit a message only in marquee mode. The numeric message IDs in that recording should match the old literals, which proves the rename is value-for-value.